The admin pages have gaps that no test covers. Filtering the user list by role should show only that role's users, and an empty role should show none. Copying a user that has no extended info should still carry over the user's roles. The version check should ask the local update helper over its pipe, passing the requested command and product code, and return the helper's answer. Today it sends an empty request, and the helper's reply does not come back reliably. These paths need to work and be pinned by service tests.

The version check in the home controller connects a pipe client with a 3000 ms timeout. It then builds `new HGetProtocal()` and never sets `Cmd` or `Code`, so the `cmd` and `code` parameters never reach the helper. It serializes with `JsonHelper.ToJson(req, null)`, and the default options would probably indent the JSON across several lines. A helper reading one line would then get a fragment. Finally, the `StreamWriter` wraps the client without `leaveOpen`, so disposing it probably closes the pipe before the reply can be read. On the server side I fill in `Cmd` and `Code`, pass a fresh `JsonSerializerOptions` so the JSON stays on one line, and keep the stream open after writing.

I considered mocking the helper behind an interface. But the code talks directly to a named pipe, and a real `NamedPipeServerStream` named "hget" in the test drives the real path with no new seam. The test starts the server before posting to `/Home/_CheckVersion?cmd=check&code=dcc`. A background task waits for the connection, reads one line with `leaveOpen` readers, and answers with `IsError = false`, `Code = 200`, `Message = "1.2.0"`. The test then asserts that the service returns that answer's `IsError` and `Message`, and that the captured request line contains both "check" and "dcc".

A few edge cases matter. The pipe name is machine-wide, so two runs at once would clash. The server has to exist before the post, or the connect waits up to its timeout. `ReadLineAsync` is what makes the one-line JSON matter: an indented request would leave the request assert looking at a lone brace. The reply also has to be a single line, because the controller probably reads it the same way.

The role test widens the existing paging test. It keeps the two user names, `name` in the role and `other` outside it. `/Infrastructure/UserIndex?roleID=` for the role must contain `name` and not `other`, and the empty role's index must not contain `name`. I still need to check how `UserIndex` applies `roleID` in the controller. For copying, the user created by `NewUser` probably has no extended info. I still need to confirm that `UserInfo` with `isCopy=true` falls through to loading roles in that case. The assert is that the page contains `data-id="{role}"`.

The test name changes to cover paging, listing by role and copying. The new version-check test goes beside the login tests. The sibling changes, such as the SMS and email code callbacks now passing `c`, are separate fixes covered in their own files.